The common forms no longer compile against the current DrasaVan, BridaNex and SelteVel reports libraries. Enum member spellings and the report factory call have moved on, and a settings namespace import may no longer be valid. Separately, the "Group Comparison" table is tied to a message section the user can silence with "Don't show this message again". Once silenced, asking for a comparison silently shows nothing. The forms should build again, and settings export and facade CSV reports should still be produced. The group comparison result should always appear, because the user explicitly asked to see it.

Today the group comparison routine builds an aligned table and passes it to MessageFrm.Show under MessageSection.Functions.TXT. MessageFrm returns OK without showing anything when the DisplayMessages entry for a section is false, so a user who ticked "Don't show this message again" never sees a comparison again. The only section that MessageFrm refuses to let the user hide is General_ShowAlways. The fix is to route this message to that section rather than add a special case inside MessageFrm. The import-and-compare view model gets the same switch from LoadResults. A comparison is a direct answer to a user action, not an advisory notice.

The rest is alignment with library surfaces that now differ from what this file references. The regulation comparisons in the room-cleaner check and in CalcTypeIsProposedOnly use MHelper.Regulations.None, which needs to become NONE. The spot-task branch sets SkyDistrib to MHelper.SkyType.CIE, which becomes Cie. I only rename these and keep the logic as it is. ROL with no regulation still gets a room cleaner task, and ROL with a regulation still counts as proposed-only. The DrasaVan.BusinessLayer.Settings.View import appears to be unused here and probably no longer resolves, so it goes.

ReportsFactory.CreateInstance now takes a second boolean. The view model also passes true for the "CsvHelper" settings export, so I match that in both of this file's call sites: the settings export and the facade CSV "default" report. I haven't traced exactly what the flag controls inside the factory. That needs a look so I can confirm true keeps the export folder behaviour the "Settings Exported to folder" message reports via ReportFolder. Other callers of CreateInstance, Regulations.None and SkyType.CIE elsewhere in the project probably need the same treatment, and the build will list them.

For tests, the new MessageFrm test pins that a silenced section returns OK without showing. Ideally a companion check would confirm that a General_ShowAlways message ignores a false DisplayMessages entry. That one opens a dialog, though, so it may be better asserted through canHide. Beyond that, the project building is the main evidence for the renames. Any test that runs CalcTypeIsProposedOnly should keep giving true for ROL only when the regulation is not NONE.